The custom compute shader node's reflection and port-building code is harder to read than it should be. Locals are misspelled or misleading. The constant buffer reflection is named `constanteBufferReflection`. Output descriptors are held in a variable called `inputDesc`. The texture input used for the width and height editors is called `singleTextureValueChanged`. A `maxTextureIndex` is computed for sampler inputs and never read. The shader flags start from a bare `0`. I want this cleaned up without changing behaviour, so that anyone maintaining the shader reflection logic can follow it. It belongs with a broader naming tidy-up across the node classes.

This method rebuilds the node after compiling the user's compute shader. It disposes and clears the old constant buffers, compiles with the debug flag, reflects over the resource bindings, creates one dynamic buffer per constant buffer at its bind point, and walks each buffer's variables to map shader types to CLR types. After that it diffs the new input descriptors against the existing custom inputs, creates texture and sampler ports, and appends output ports for any new outputs. All of that works. The trouble is purely legibility, and the lines show several specific problems.

The first is that `ShaderFlags flags = 0;` relies on the implicit zero-to-enum conversion. `ShaderFlags.None` says the same thing and will match how the flags are built elsewhere. The texture node next to this one builds its flags with `new ShaderFlags()` and calls the variable `sflags`; I am renaming that in step to `shaderFlags` starting from `None`. Second, `constanteBufferReflection` has a stray letter. It is used for the size, the variable count and `GetVariable(j)`, so every one of those uses needs the corrected name `constantBufferReflection`. Third, in the output loop the descriptor comes from `newOutputs[i]` but is called `inputDesc`. That reads as if an input were being turned into an output, and `outputDesc` removes the confusion.

The `maxTextureIndex` local is the one place where I could have chosen to extend the code instead of removing it. It is set to zero before the foreach over `newInputs` and bumped with `Math.Max` only in the sampler branch, which is odd for a name that mentions textures. The comment next to it admits it is never read afterwards in the method. I could wire it into something, perhaps sizing a texture array, but nothing here needs it, and inventing a use would change behaviour. So I am deleting the declaration, the accumulation and the comment. `Math.Max` disappears with it, although other code in the file may still use `System`.

`singleTextureValueChanged` names the input by one of its properties. It is a cast of `newInput` to `CodeGenInputViewModel<TextureValue>` for the texture at offset 0, whose `ValueChanged` drives the width and height editors' `InputValueProvider`. Calling it `textureInput` says what it is, and the `input?.Width ?? 0` and `input?.Height ?? 0` projections stay exactly as they are.

None of the renamed locals escape their scope. `constantBufferReflection` lives inside a switch case, `textureInput` inside the offset-0 if, and `outputDesc` inside the for body. So there are no clashes with the surrounding `i`, `j` or `index`, and no changes to any public surface in this file. Other files are part of the same tidy-up. The main entry point's `OnClickFlow` property becomes `EntryPointFlow`, and every reference to it (including any outside that class) has to follow or the build breaks. The Shape2D node drops its redundant casts on `CreateModel()` results, which relies on those editors already returning the specific model types.

Since the behaviour is meant to stay identical, the thing to pin down is that it does. A compile test of a shader with a constant buffer, a texture at offset 0 and a sampler should produce the same buffers at the same bind points and the same variable mapping. It should also yield the same ports, with width and height still following the first texture input, and the same output ports with their names and `_renderedOutputs` values as before.